When the Mars shop sync start date is saved without an initial start date argument, the stored InitialStartDate is replaced by the new StartDate, even if the stored value is earlier. The stored earlier date should survive such saves, so the original sync origin is not lost.

Right now, after StartDate is written to Sync.MarsShop_{locIdStr}_StartDate, the clamp sets initialStartDate to startDate whenever the argument is null or later than startDate. That means a caller that only moves StartDate also resets InitialStartDate, since a missing argument is treated like an absent value. The old comment even calls this out. The fix is to consult the stored Sync.MarsShop_{locIdStr}_InitialStartDate first when no argument is given, parsed with DateTime.TryParse. The existing clamp then does its job unchanged: a stored value later than startDate still gets pulled down, and an earlier one is kept.

If the stored string is missing or unparseable, TryParse fails and we fall back to startDate as before. An explicit argument still wins over storage. I should reword the comment to match. Tests need to pin three cases: an earlier stored value is preserved, a later stored value is clamped to StartDate, and an absent value becomes StartDate.